Several routines in this file copy list items into single-use local variables before passing them on: the tag name/value loops that fill `UC.m_ayTagName` and `UC.m_ayTagValue`, the SQL command-text setup in the ODBC and ODAC batch loops, and the column-name and result-buffer loops. The extra variables add noise, and some are shared across loops, which makes the code harder to follow and review. The goal is to tidy these spots so values go directly where they are used, with no change to behaviour. The same tidy-up is being applied to similar loops elsewhere in the codebase.

Right now the code repeatedly stages values in temporaries that nothing else reads. In the first tag-copy loop, `m_ayCellName[i]` and `m_ayCellValue[i]` go into `sName` and `sResut`, and are then added to `UC.m_ayTagName` and `UC.m_ayTagValue`. The two later loops over `ayTagName` and `ayTagValue` do the same through `sVar` and a block-local `s`. In the batch executors, `sCell.Substring(ik + 2)` goes into `sValue1` before being assigned to `ODBCCmd.CommandText` or `ODACCmd.CommandText`. In the field-listing routine, `sFieldValue` holds each column name on its way into `ayRes`, and later holds each `ayRes` entry on its way into a `TypedValue` with `AcadTool.RTSTR`.

None of this is a bug. It is clutter, and it makes a reader wonder whether the temporary matters later. With `sFieldValue` in particular, one method-scoped variable serves two unrelated loops. That suggests a dependency between them that does not exist.

I want to inline each expression at its single point of use. I considered going further and turning the paired-index loops into something like a zip or an `AddRange`. I am not doing that. The loops deliberately stop at the shorter of the two lists, and the existing comments about unpaired entries depend on that. Keeping the loop headers exactly as they are, with `i < m_ayCellName.Count && i < m_ayCellValue.Count` and the `iarg` equivalents, keeps that pairing rule plain to see. It also keeps this a purely mechanical change. The ODBC and ODAC branches keep their separate `sRowKey` extraction and their logging of `CommandText`. Only the intermediate string goes.

For declarations, `sFieldValue` is used only in those two loops, so I remove its declaration along with them. I am not touching the declarations of `sName`, `sResut` and `sVar`. These variables may still be used elsewhere in their methods, and I need to check each method before dropping them. If one ends up unused, the compiler warning will tell me, and I can remove it then. The block-local `s` and `sValue1` vanish on their own.

The edge cases stay the same because every expression is evaluated once, in the same order, with the same operands. Indexing, `Substring`, and the `IndexOf("$$")` split behave exactly as before, including on malformed input. The order of `Add` calls on the name and value lists is unchanged, so the pairing stays aligned. The same kind of cleanup goes into the sibling loops in the other namespaces so the pattern is consistent across the codebase.

Since nothing observable should change, tests should pin down current behaviour. Feeding unequal-length name and value lists should leave `m_ayTagName` and `m_ayTagValue` filled pairwise, up to the shorter length and in the same order. An entry of the form key, `$$`, SQL should set the command text to exactly the part after the marker, with the key taken from the part before it. The column-listing command should return one RTSTR value per column name, in column order. On the error path, the existing message handling in the catch branch should still be what comes back.